The gameplay tests judge the ad banner only by the single most recently created banner. Every menu visit makes a fresh banner in place of the old one, so an earlier banner left visible goes unnoticed. The tests should count the banner as shown whenever any live banner is visible. They should also confirm that finishing a level logs its completion once, and that restarting shows an ad.

Right now the pause/resume test, like the menu and ads tests, checks `GoogleMobileAds.Api.BannerView.current.visible`. That reference is overwritten each time a banner is built. A banner made on an earlier menu visit can stay on screen while `current` points at a newer, hidden one, and the assertion still passes. I want the stub to keep every live banner and expose a single `BannerView.Shown` that is true if any of them is visible. All the call sites then use it: this file, the menu and ads tests, and the console program's "banner:" line. Because that collection is static, the shared `Game` setup has to clear it, or banners leak between tests. In the ads test, going to scene 0 and then scene 2 must end with nothing shown.

While I'm in these tests I also want to pin down side effects that are logged. After pressing menu from the finished level, `Host.Log` should hold exactly one "level2  completed", with the double space exactly as written. After `nextPressed` it should hold one "level4  completed". Tapping `restartPressed` at the end of the first test should log "Show ads" once. `Assert.Single` with a value checks that exactly one log entry equals it, so both duplicates and missing entries fail.